Today, when the wastewater design report is printed, the report options offer no sensible flow-path choice up front. Users have to pick the flow paths for the report themselves, and it is easy to end up with an irrelevant one, such as a stack's vent. The report options should start with the worst flow path of each drainage system already selected, with a way to select all flow paths again. That way a default report shows the critical path without any manual picking.

The print service builds the report options editor in CreateOptionsViewModel, which takes the directories, a user data repository and the design result. The editor's flow path filter is a string of sequence numbers, which NumericRange-style parsing turns back into numbers. Nothing fills that filter from the design, so the user starts without a meaningful selection. I want the editor to preselect, per drainage system, the first entry of that system's Fließwege, which the kernel probably lists worst-first. The preselection then goes into FließwegFilter as a string. For that I need the reverse of the existing filter parsing. ConvertIntegerCollectionToString writes consecutive runs as ranges such as "1-3,7", so the preselected numbers read back the same way. I also want a command that selects all flow paths, which simply means an empty filter.

The edge cases are these. A system may have no flow paths, so I take its first flow path only if it exists. The numbers may repeat or come unsorted, and the conversion removes duplicates and sorts them. If the design result is not a wastewater design result, probably nothing should be preselected. The options editor model, WasteWaterReportOptions.CreateDefault(), is set after construction, so applying the preselection on model assignment probably matters. The print service's repository types also need adjusting, because it now takes the articles contract IManufacturerRepository and IReadableDachflächenRepository.

For the test, I call the private static CreateOptionsViewModel through reflection. The WPF control mapping and Dispatcher.Invoke in the report model cannot run under Mono. The test uses the existing kernel fixture from AbwasserRechenkernAuslegungTests, which has one drainage system. It pins that exactly the first flow path of that system is preselected, that it is foul water (Schmutzwasser) running through four sections rather than the vent, and that SelectAlleFließwegeCommand clears the filter to "".